The firmware compatibility check for StmF2Core DFU devices rejects every firmware with IncompatibleDeviceId whenever the installed application reports a recognised device id, even when the firmware is built for that same device. Matching firmware should be accepted, so that updating a correctly identified device works.

Right now the final decision looks only at deviceInfo.DeviceUid. If it is anything other than SwiftDeviceID.Unknown, the result is IncompatibleDeviceId, and the firmware's own identity is never examined. That means a device with a known id can never take an update through this path, which is backwards. Only the Unknown case is usable today, and it accepts anything. The fix is to compare the installed id against firmware.DeviceInformation.DeviceUid. I keep the Unknown case permissive, because a device with no readable application id cannot be checked against anything. A recognised id then accepts only firmware with an equal DeviceUid. I am not changing the earlier branch that returns CompatibilityOfFirmware.Unknown.

One edge case is that firmware.DeviceInformation might be null or missing. I need to check what guarantees the earlier guards give before I dereference it. Tests should cover three cases. An Unknown device id with any firmware should give Compatible. A known id with matching firmware should give Compatible. A known id with mismatching firmware should give IncompatibleDeviceId. I also need to reword the comment so it describes the new rule.